Every design form (shear wall, beam, column, wall, one-way slab) has its own copy of the code that takes the print button off the preview dialog, and the copies have drifted apart. Some would throw on an empty toolbar. The preview should behave the same in every form, without crashing.

In this ShearWall form, the constructor ends by calling a private static RemovePrintButton on printPreviewDialog1. That helper walks dialog.Controls and calls RemoveAt(0) on any ToolStrip or ToolBar without checking whether it has items, so an empty toolbar would throw. The Beam and OneWaySlab copies do check Count > 0. The OneWaySlab copy also returns after its first match, while the others keep looping. Column and Wall carry their own copies too. Five near-identical helpers with different guards is the real problem.

I'll put one public static RemovePrintButton on the Print_Preview form class and use the guarded, loop-through-all-controls form. Every form then calls Print_Preview.Print_Preview.RemovePrintButton, and the local copies go away. OneWaySlab loses its early return, which probably doesn't matter if the dialog holds a single tool bar, but that still needs a look. A test should pin down two things: the first item of a populated ToolStrip is removed, and a dialog with an empty tool bar passes through without an exception.